There is no test showing that a battle finds its turn-limit missions in the mission table. A mission set for a stage should report the boss battle's turn limit and the whole battle's turn limit from the right mission entries, with their turn counts. Without a test, a regression in this lookup could silently drop turn limits from battles.

SubMissionTarget is set up from a list of mission ids and a number, and SubBattle asks it at a battle's start whether there is a clear-turn mission of a given kind, through IsClearTurnMission, which returns the turn count in an out parameter. The definitions come from dbMissionTarget, loaded from "dbm/mission_mast". What needs pinning is that two CLR-category rows, one with clrKind 2 and one with clrKind 3, map to eMIT_ClearKind.BOSS_KILL_TURN and ALL_KILL_TURN, and that each reports its own clrNum (5 and 8) rather than the first match's value.

I'll write a persistent test table with those two rows and call EngineLoop.Reset so the singleton is fresh. I'll assert that LoadMessagePack succeeds, then Init the mission with both ids and 4 as the second argument. Then I'll check both kinds and their counts. Using different numbers for the two rows catches any mix-up between kinds. The test fits beside the other battle tests in this file, before the Lua event-script section.